The special-version content handlers load the HandledContents.SpecialVersion.xml settings through variables named `assemblyPath` and `Settings`. Those names suggest an assembly and generic settings, so readers misread what the code loads. Rename them so they say what they actually hold, with no change in behaviour.

This handler builds a path from `AppDomain.CurrentDomain.BaseDirectory` and "HandledContents.SpecialVersion.xml". If that file does not exist, it returns `contentsToUpdate` untouched. Otherwise it reads the text with `Helper.ReadAllText` and deserialises it into a `DordanorHandledContentsList` via `XmlToolkit.ConvertXmlToObject`. The path variable is named `assemblyPath`, but it never points at an assembly. The text is held in `Settings`, which is capitalised like a type or property and tells nothing about what it contains. I am renaming them to `handledContentsPath` and `handledContentsXml`. I am leaving `SPContent` alone to keep this pass to the two misleading names.

The same block appears in the sibling special-version handlers. There the file check wraps the body instead of returning early. I am applying identical renames in those handlers so the three stay consistent. This is a pure local rename. The early return, the null checks on `SPContent` and `Contents`, and the file name all stay as they are. Existing tests for the missing-file case and the normal load case should pass unchanged.